The attribute formatter helpers in the work item UI utilities still read a list DTO's entries through the old `Item` property. The list DTO now probably exposes its entries under a plural name, so this file should follow it. Until it does, the list-valued attribute rendering, the link rendering, the last-comment text and the contributor label fail to build. Nothing the user sees should change: the same inline entries, the same "More" link and the same fallbacks for null or empty lists. While the file is being touched, drop the `using` directives it no longer needs.

Every helper in this utilities class reaches into a `ListDTO` through its `Item` property. The list formatter walks the entries up to `Math.Min(length, AttributeFormatterUtil.MaxEntries)` and adds a bold run for each `UIItemDTO` with a non-empty `Label`. When there are more entries than that, it gathers the labels of the remaining `UIItemDTO` entries into a "More" `LinkAttributeData`. The link formatter does the same with `LinkDTO`, using `Comment` and `Url` for the inline links and `Comment` for the overflow list. `GetLastCommentInfo` takes the first entry as a `UIItemDTO` and returns its label. `GetContributorLabel` takes the first entry as a `LinkDTO` and returns its comment.

The need is a rename. The list DTO's array is probably now called `Items`, so each `Item` reference here has to become `Items`. That covers the null guards, the length reads, the indexed reads and the casts. I'm keeping this a mechanical rename and not rewriting the loops, for example as LINQ filters over `OfType<UIItemDTO>()`. A filtered rewrite would change behaviour in a way the comments warn against: entries that are not `UIItemDTO`, or that have empty labels, still use up one of the inline slots. The "More" link is also added whenever the raw length exceeds `len`, even if no overflow entry qualifies. A filter-first approach would quietly change both rules.

I also considered leaving an `Item` alias on the DTO so this file could stay as it is. That would keep two names for one array and hide call sites that were never moved, so I'm updating the callers. Other files that read `ListDTO` still need a look, since they would break in the same way.

The `using` lines for `com.ibm.team.workitem.ui.dto` and `com.ibm.team.workitem.ui.enumerations` look unused by the code in this file. `UIItemDTO`, `LinkDTO` and `ListDTO` seem to come from the query and rest DTO namespaces that stay imported. I'll drop those two lines and let the compiler confirm that nothing here still needed them. If a type does turn out to come from one of them, the build will say so.

The edge cases stay as they are, and the rename must not disturb them. A null `ListDTO` or a null array skips the formatter entirely. An empty array gives an empty paragraph and no "More" link, because the length is not greater than `len`. An array of exactly `MaxEntries` entries also gets no "More" link, since the check is strictly greater-than. In `GetLastCommentInfo` and `GetContributorLabel`, a first entry of the wrong type, or with a null label or comment, falls back to the empty string or to whatever the method returns after its guard.

Tests should pin the current behaviour against the renamed property. For the list formatter, they should cover a list longer than `MaxEntries` that mixes `UIItemDTO` and non-`UIItemDTO` entries. The inline count must still be capped, the "More" data must hold only the overflow `UIItemDTO` labels, and the link must appear even when none of the overflow entries qualify. The link formatter needs the same checks with `LinkDTO`, including entries that lack a comment or URL. The two single-value helpers need cases for a null list, an empty array and a first entry of the wrong type.